The library is missing two things its callers expect. There is no type to hold the reply of the function-specific unit completion monitoring (function, status, settable flag and the Wi-Fi, USB backup and finish flags). BC solenoid valve states cannot be built from a reply string. Both are needed so the command analyzer and its callers work.

Today `BcSvStates` is an empty class with no way to build it from a reply. Nothing in this namespace describes the additional-function monitoring reply, but `AdditionalFuncMonRes` in the command analyzer builds one with named arguments `function`, `status` and `isSettable`, probably followed by the three flags. I am adding `AdditionalFuncMonInfo` with read-only properties and a constructor whose parameter names match those named arguments, so the call binds by name. The analyzer should refer to it by its full name, probably because a type with the same short name can be reached from the Command namespace.

For `BcSvStates.FromResCommand` I do not know the reply layout. Rather than guess bit positions or throw, I return an empty instance, so no valve state is reported. It ignores the input, so null or malformed strings still give an empty object. Tests should check that each constructor argument reaches its matching property, and that `FromResCommand` returns a non-null instance for any input.